The limits page, the fuel page and the VVTI page each carry their own private copy of the logic that fits a setting's stepper to the device's limit table. That logic hides the stepper when the device lacks the setting (limits 255/255), makes it read-only when Min equals Max, and otherwise bounds it by the limits. The copies have already drifted: only the VVTI one handles limits kept on another scale. I want one shared behaviour that every feature page uses, so a fix or rule change lands everywhere at once and the pages cannot disagree.

In this page, the load routine takes the limit table and the setup table from App.SharedConnectedDevice. It calls a private static SetStepper once for each of six steppers: the normal RPM limit, limiter type, low-water-temp RPM limit, high temperature limit, high-temperature RPM limit and manifold pressure. Before each call except the limiter type's it converts the ECU value to display units with * 100, - 40 or / 10.0. SetStepper hides the stepper and returns when min and max are both 255. It disables the stepper when they are equal. Otherwise it copies them into Minimum and Maximum, and in both of those last two cases it then sets Value. The fuel page has a word-for-word copy. The VVTI page's copy takes an extra limitScale parameter, defaulting to 1, and always stores Math.Round(min / limitScale) and Math.Round(max / limitScale).

I'll move this into one static helper in the MyApp.Views.Features namespace and call it from all three pages. I'll keep the optional limitScale from the VVTI version, since its TPS steppers need it. The only open choice is rounding. The limits and fuel pages never rounded, so the helper rounds only when limitScale is not 1 and passes min and max through untouched otherwise. That keeps these two pages exactly as they behave today. The VVTI RPM calls lose a Math.Round at scale 1, which probably makes no difference because those limits are likely whole numbers, but I'll note it. Putting the helper on a base page class would also work, but the pages don't share a base I control here, and a small static class is simpler.

The value conversions stay at the call sites, so each page still owns its unit knowledge and the helper only knows about limits. The 255/255 check, the equal-limits case and the setting of Value after the bounds all keep their current order. Once every call in this file points at the shared helper, the private SetStepper can go. The same applies to the fuel and VVTI pages, and any other page with its own copy should probably be switched too.

A test should check each branch. A 255/255 pair leaves the stepper invisible and its Value untouched. Equal limits disable the stepper but still set Value. Distinct limits at scale 1 are copied exactly, without rounding, for example a fractional bar limit. With scale 2.55, the bounds come out as the rounded quotients.